The checkbox handlers in FindReplaceForm each read the sender's Checked state into a throwaway local named flag and then copy it into the matching property. This happens for match case, whole word and wrap around, on both the find and replace tabs. The extra step adds noise to six near-identical methods and makes them harder to scan and compare. I want these handlers simplified so each assigns the checkbox state directly, with no change to behaviour. This is part of a wider cleanup of redundant locals and casts across the editor.

There are six CheckedChanged handlers. OnMatchCaseCheckedChanged, OnWholeWordCheckedChanged and OnWrapAroundCheckedChanged belong to the find-side checkboxes. Their OnReplace counterparts belong to the replace side. Each handler casts sender to System.Windows.Forms.CheckBox, stores Checked in a local bool flag, and assigns flag to MatchCase, WholeWord or WrapAround. It then unhooks the partner checkbox's handler, sets the partner's Checked from the property, and rehooks the handler. The match case and whole word handlers also push the property into editor.MatchCase or editor.WholeWord.

The local flag does nothing. It is read once, right after it is written. Folding it into the property assignment removes a line from each handler and makes the six easier to read side by side, which matters because they are meant to mirror each other. The same idea applies elsewhere in the codebase: a one-use local before an if, and casts in a char comparison and in a Math.Ceiling argument that add nothing.

I could go further and merge each pair into one shared handler that takes the partner checkbox as a parameter. That would remove more duplication. It would also change how the handlers are wired and is a bigger refactor than this cleanup calls for. I also thought about replacing the cast with something like an as-cast plus a null check. I don't want to change how a wrong sender type would be handled. The direct cast stays, so behaviour is identical.

Evaluation order needs a moment's thought. The cast and the Checked read still happen before the property setter runs, exactly as before. If the MatchCase, WholeWord or WrapAround setters have side effects, they still fire once with the same value. The rest of each handler reads this.MatchCase, this.WholeWord or this.WrapAround after the assignment and does not depend on flag, so nothing else in these methods has to change.

The unhook, set and rehook of the partner checkbox stays as it is. That pattern stops the two linked checkboxes from bouncing events back and forth. The wrap-around handlers don't touch the editor at all. I'm leaving that alone; whether the editor should learn about wrap-around is a separate question and probably handled elsewhere.

No existing test is likely to notice this, since behaviour doesn't change. If there are form-level tests, the useful ones toggle each find-side checkbox and check three things: the matching replace-side checkbox follows, the form property follows, and for match case and whole word the editor property follows. Then do the same from the replace side. A test should also check that toggling one checkbox runs its partner's handler zero times, which confirms the event suppression still works.